The job tests seed data with an unnamed "Me" identity as phoner and KAM. That makes it hard to tell which user a test acts as once more than one user takes part. Tests should seed with a named user instead, and behave exactly as before.

In this test, the seeding gives the Delta campaign target the ActionOwner Me. The Epsilon target has no owner, and the comment says it should not be on my list. The companion test file does the same thing: it seeds Acme with KAM = Me, and after changephonertokam it expects the phoners to be Me and null. The identity is meaningful here, because the assertions depend on it matching the caller or the KAM. It probably needs to be one specific, named user.

I plan to replace Me with Kim everywhere it is used as the owner or KAM in these seeds, and in the expected arrays. I will not keep Me as an alias. Keeping both would let tests drift apart on which identity they mean. Kim must still be the user the fixture signs in as. Otherwise the "my list" filtering would change meaning, and that needs checking in the shared fixture. The tests should still show that only Kim's target is listed, and that changephonertokam assigns Kim.